When the device sends back an empty reply, reading the first byte throws an out-of-range error and the read or write routine fails. An empty or too-short reply should simply show no result instead of an exception.

Today the check reads `data[0]` before it tests `data.Length > 25`. With `&&`, the first operand always runs. A zero-length `data` therefore throws before the length test can reject it. Replies of 1 to 25 bytes do not crash, because the index is valid and the length test fails afterwards. So the crash happens only for an empty array. The fix is to put the length test first. Then short-circuiting guarantees that index 0 exists whenever it is read. I prefer this to wrapping the code in a try/catch or adding a separate empty-check. The intended meaning stays the same: longer than 25 bytes and leading 0xE5. A null `data` would still fail, just as it does now.

The same `x[0] == 229 && x.Length > 25` pattern probably repeats in many sibling protocol classes, in both 232 and 485. Each one needs the same reordering. A test should cover three cases:
- An empty reply produces no exception and no notice.
- A 25-byte reply starting with 0xE5 produces nothing.
- A longer reply whose first 25 bytes equal the prefix table still reports success, and a long 0xE5 reply that differs shows the error flag, as the comment describes.